When a file-writer gauge's save path points into a folder that doesn't exist, emptying the file at start throws an exception instead of being reported. I want the failure written to the application log, with the gauge carrying on, and a test that checks this.

Today the file writer's Reset clears the file with File.WriteAllText under _fileLock whenever Settings.SavePath is set. If the directory is missing, that call throws, and the exception escapes through Reload. The other file operations probably already report errors through Utils.Global.Instance.AddLog, so Reset should do the same. It should catch the exception and log "Error: File Writer" followed by the path and the message. It should then return early, skipping ShowLast, because nothing was cleared. I'd rather not create the directory silently, because a mistyped path should surface in the log rather than produce stray folders.

The existing test already writes to a valid path. I'll extend it: subscribe to Global.Instance.OnLogEvent, point SavePath at a file inside path + ".missing", call Reload, and unsubscribe. Then assert that some logged message starts with "Error: File Writer". The test needs System.Collections.Generic for the List. Unsubscribing before the assertion keeps the handler from leaking into other tests.